In the REST client sample, the cash-box totals example stores its SQL text and the query result in variables named testQuery2 and testQuery3. The names do not say what either holds, and the result is named like another query string. Readers copying the sample should be able to tell the SQL apart from the returned data at a glance.

Right now the sample builds a SQL string that sums TBLKASA.TUTAR per IO, cash box and branch. It joins TBLKASAMAS on both KSMAS_KOD and SUBE_KODU and keeps only rows dated after KSSONDEV_D. The string goes into testQuery2. That string is passed to _QueryManager.GetInternal, and the result goes into testQuery3. The comment above explains the query well, but the names hide it. The worst part is that testQuery3 reads as a third query when it is really the returned totals.

I'm giving them names that describe the content: cashTotalsSql for the statement and cashTotals for the result of GetInternal. The SQL text, the join and the call stay exactly as they are, so behavior does not change. Both variables are locals inside this region. The only reference to testQuery2 is the GetInternal call, which I update. I still need to check the rest of the method for any later use of testQuery3, since that would also need the new name. A normal build is enough to confirm the rename is complete. No test is needed, because nothing the sample outputs changes.